The slot machine code is hard to read because of poorly named or misspelled locals and some needless noise. In the class, the array that builds a tab-separated table of reel symbols for a log has a meaningless name. The flag that records whether any pending grid carries a sign is called "sing". The return ratio in the statistics string is called "rateRate". Random reel lookups carry redundant int casts, and pay accumulation uses a redundant "this." qualifier. I want these cleaned up so the intent is obvious, with no change in behaviour, output or results.

Nothing here is broken. Every edit is about readability, so the rule I hold myself to is that behaviour stays identical: the same random draws, the same tallies, the same strings. The companion cleanups in HighLowMachine and SlotTile follow the same idea of renaming locals and parameters to say what they mean. I want this class to match.

In the table-dumping routine, a string array sized to list[0].Count gets one tab-separated cell appended per column. It then gets joined into the log with newlines. Each element is a row of the printed table, so "rows" describes it. The unclear "asdasd" name makes a reader stop and work out what it holds. The loop structure stays as it is, and so does the existing assumption that every list[i] has no more entries than list[0]. Renaming does not touch that bound, and I am not changing it here.

In the grid-pool routine, the boolean set when any entry in m_slotTileDataList has flag true is meant to be "sign", and it feeds m_isSign. The existing comment already explains that it reports any grid left in the pool, not only the next one. "hasSign" reads as a predicate and fixes the misspelling. I leave the loop itself alone. It could stop early or use a LINQ Any, but that is a style change beyond a rename and would add a dependency for no gain.

The (int) casts around UtilRandom.Next(0, count) are probably redundant, because the value is used directly as a list index. Before I drop them I need to confirm that UtilRandom.Next returns int. If it returns a long or double, removing the cast would not compile, and changing an implicit conversion could matter. I need to check its signature in the project rather than assume. The same edit applies in the symbols fill loop and in Gernerate. I keep the misspelled method name Gernerate because renaming a method can break callers, possibly including Unity-serialized references, and that belongs in a separate change.

The "this.resultReturnPay +=" occurrences across the five combination checks are redundant only if no local or parameter named resultReturnPay shadows the field in that method. I should scan the method for a shadowing local before dropping the qualifier. Otherwise the accumulation would silently target the wrong variable. In the statistics formatter, "rateRate" becomes "returnRate". The comment right above it describes a pay-over-bet ratio, so the name should say that. The format string stays as it is: the "##.##" specifier and the "(%)" suffix.

To test this, I would seed UtilRandom and UnityEngine.Random identically and run the simulation before and after. Then I would compare resultCombination counts, resultReturnPay, m_isSign and the produced statistics string, all of which should match byte for byte. A compile check covers the cast and qualifier removals, and the seeded comparison shows that no draw or tally changed.